The daily supply push's availability check reads backwards. HasDailySupply returns true only after the player has already claimed today, and the push parser negates it to compensate. Callers should get true when today's supply can still be claimed, while the once-per-day behaviour stays the same.

Today, claiming stores LastDrawDailySupplyDay as PassDay + 1. HasDailySupply then tests LastDrawDailySupplyDay > PassDay, which really answers "already claimed today". DailySupplyPushParser.IsTrigger hides this by negating the result. Any other caller that takes the name at face value probably gets the opposite answer, so I want the model method to mean "claimable". It becomes LastDrawDailySupplyDay < PassDay, the claim stores PassDay itself, and IsTrigger uses the result directly. I would rather fix the model than keep adding negations at each call site. The other callers of HasDailySupply still need a check for any inversions they add.

There are two edge cases. On a fresh player, the supply is claimable only if the initial LastDrawDailySupplyDay is below the first PassDay. A default of 0 against a PassDay of 0 would block day one, so the initial value needs a look. Saved data also matters: a stored PassDay + 1 from the old scheme blocks the next day as well, so that may need migrating. Tests should pin down that the supply is claimable before claiming, not claimable after claiming the same day, and claimable again once PassDay advances.